The ribbon popup that shows a collapsed tab's contents misbehaves. When mouse capture changes, it tries to reshow itself even after it is hidden or detached from its ribbon, and a click on it does not leave the expected activation result. Each time it is laid out it also leaks a Graphics object. The popup should reshow only when that makes sense, should handle mouse activation correctly, and should release its drawing resources.

The problem is in OnMouseCaptureChanged. Right now it calls TryShow(tabBounds) every time capture changes, even when the popup is hidden or its ribbon reference is null. That can make a closed popup pop back up, and a null ribbon can probably fail inside TryShow. So I want to guard the call with ribbon != null and Visible. I'm keeping the guard in the handler and not moving it into TryShow, because TryShow is also the normal way to open the popup, and at that point the popup is not yet visible.

Message 33 is WM_MOUSEACTIVATE. WndProc currently sets msg.Result to 3 and then calls base.WndProc, and the base call probably overwrites that value. I'll set the result after the base call so the 3 is the value that comes back. In the show path, the Graphics from CreateGraphics is never disposed, so I'll dispose it once LayoutContent finishes. A test should check that a capture change while the popup is hidden does not reshow it, and that the handled activate message returns 3.